When the bridge is uninstalled from the tray, its install folder is often left behind. The "uninstalled" notice appears after the delayed folder delete has already been started, so the delete can run while the program is still open with its files in use. The folder should be gone once the user dismisses the notice and the bridge exits.

The uninstall routine first removes the RUN_AD value from the Run key. Then it starts a hidden process that waits a few seconds and deletes the folder, since our own binary is locked while we run. Only after that, unless sessiz is set, does it show the "kaldırıldı" MessageBox. That box blocks until the user clicks OK, so the short wait in the helper runs out while the dialog is still open. The delete then hits locked files. I could make the delay longer, but any fixed wait loses to a user who leaves the dialog open. I would rather show the message before starting the helper, so the countdown only begins once the program is about to exit. Silent uninstall is not affected, since it shows no box.

A test should drive "Kaldır" from a real tray. It should check that the Run entry is gone at once, and that the folder still exists while the OK dialog waits, well past the helper's delay. After OK is clicked, the folder should be removed. The test needs the window-lookup helper Pencere, which currently lives in one test class, so I will move it to the shared Kopru test fixture.